When an exchange file (招投标 XML) is read back, each unit's main materials (主要材料设备, ZYCL) are dropped. The reading side builds no material list for the unit. Because of this, the major-material evaluation (主要材料评审) cannot compare tender and bid material prices. A cement priced 450 in the tender and 480 in the bid should be reported. Units with no ZYCL section should still load.

Today the reader builds each unit's catalog with its sections and bill items (FBGC, XmItems), then stops. dwgc.ZYCLSB is never looked at. A ParseClItem for CLXX exists, but nothing calls it. It also fills an older shape of ClItem (Price.Code, Price.MarketPrice, Nums, Charge) that the comparison does not use. I will move that parser into the main file and rewrite it for the current fields: BH, MC, GG, DW, SQDJ, SHDJ, SL, JE and IsZgj. SHDJ is converted only when non-empty, as before, and JE starts at 0. For each unit, dw.ClItems becomes a fresh list of these items, each tagged with CatalogId = dw.Id and DWGCMC = dw.MC. DJ is the reviewed price when it is non-zero and the submitted price otherwise. Both a null ZYCLSB and a null ZYCL array have to give an empty list, not a crash.

The reader is only half of the job. The export also has to write ZYCL. That means gathering a per-unit material summary as a second "ClHz" table next to the bill rows, and mapping it to CLXX with the summed quantity and dj as SQDJ. The comment on the partial file of unused parsers also needs updating, since materials no longer belong there. A test should export a tender and then a bid from the same project with the cement price changed from 450 to 480. It should assert a single 主要材料评审 message containing "0401031 水泥，招标450，投标480".